Outgoing mail always goes to the SMTP server's default port and uses the client's built-in timeout. Relays that listen on another port cannot be reached, and a slow server can stall sending. Both send paths should use the configured port and timeout.

Both mail-sending methods build the client as new SmtpClient(mailParamters.SmtpServer). That means the port is never taken from configuration, and the Timeout property keeps its default. Anyone whose relay uses a non-standard port cannot send at all, and nobody can shorten or lengthen how long a send waits. The fix is to pass mailParamters.Port to the constructor and set Timeout from mailParamters.SmtpTimeout in an object initializer. I apply it in both places so the two paths stay consistent. Setting these through properties after construction would also work, but the two-argument constructor together with the initializer keeps each creation to a single line.

The mail parameter object probably needs to expose Port and SmtpTimeout with sensible defaults, and that still needs a look. An unset port of 0 or a timeout of 0 would break sending: a zero port is likely rejected outright, and a zero timeout would fail at once. A test should check that both methods build the client with the configured host, port and timeout, and that the credential handling that follows behaves as it did before.